The DisplayFormat enum carries many alias names that duplicate its real members: IEC, DEC, SDEC, UDEC, RADIX2, FloatingPoint, Automatic and others. Ladder and monitor code each use different spellings for the same format, which confuses readers. Every caller should use one canonical name per format.

This model class sets both defaultDispFormat and DispFormat to DisplayFormat.IEC. In the enum, IEC is only an alias of Auto, just as DEC stands for GeneralFloating and RADIX2 for Binary. The enum is being cut down to its real members, so IEC will no longer compile. Swapping it for DisplayFormat.Auto keeps the same value, so existing objects and serialized defaults behave exactly as before. I considered keeping the aliases and marking them obsolete. That would still leave two names for every format, and the goal is a single vocabulary.

Every other caller needs the same rename. The ladder default-format check moves from RADIX2 to Binary. The DEC, SDEC and UDEC branches move to GeneralFloating, ScientificFloating and UnsignDecimal. The monitor menu moves from FloatingPoint and Automatic to GeneralFloating and Auto. Because the underlying values do not change, a test should confirm that a newly created object still reports Auto as both its default and current format.